The daily sign-in should fire for every player as the lobby loads, so a new player gets day 1's 100 gold before doing anything else. Once it does, the PvE tests still expect balances that leave that gold out: 100 after a first stage win and 0 after a surrender. They need to expect totals that include the sign-in gold, so the suite matches what players actually see.

These tests read gold in two places: the server's pve log lines (the 金钱 figure after a victory or a loss) and the PvE map's textPlayerGold label. Right now they assume the player holds only what the battle paid: 100 after winning stage 1, and 0 after surrendering. With the day 1 sign-in applied the first time a player reaches GameMain that day, the fixture's player already holds 100 gold before the battle starts. So a win should log 200 and show "200" on the map, and a surrender should log 100. The "win money 100" and "loss money 0" parts, the card list and the challenge count stay as they are, because the battle's own payout does not change. Only the running total moves.

I could switch the sign-in off in these tests through a server setting, but then they would check a flow no real player goes through. Folding the 100 into the expected totals is simpler and more honest, and the comment on the win test should say where the extra gold comes from. A second sign-in could add more gold if a day boundary fell inside a test, which only matters under a shortened GAMESERVER_DAY_SECONDS. These tests probably run on the default day length, but that is worth confirming. The shop, GM and mail tests assert gold balances the same way and need the same +100. The welfare test should pin the sign-in log on the first lobby itself.